The settlement list for contractors and simplified employment offers "Önellenőrzés" and "Megtekintés" buttons, but these types have no settlement form. Clicking either button does nothing, which leaves users puzzled. The list should offer view and self-revision only for employees and other payments, where a form exists to open. For the other types, "Megnyitás" should still recalculate and save the settlement as it does now.

Today the constructor adds the "Önellenőrzés" and "Megtekintés" buttons for every settlement type. Both go through Megnyitas with csakMegtekintes or onellenorzes set. Megnyitas opens SzamfejtesAlkalmazottForm for Alkalmazott and SzamfejtesEgyebForm for Egyeb. For any other type it only calls Szamol, and only when both flags are false, so the two buttons silently do nothing for contractors and simplified employment. I could show a message in that branch, but a button that always fails for a type is worse than no button. So I create the two buttons only when tipus is Alkalmazott or Egyeb, and "Megnyitás" and "Új" stay for every type. I also update the class summary to say these types have no view or self-revision.

Once the buttons no longer exist for the other types, the guard in the last branch of Megnyitas is dead. I reduce it to a plain else that runs Szamol on the SZAMFEJT row with the matching SZAMFAZON. This keeps the button rules in the constructor and not in two places. The button order matters if Gomb docks them in sequence, so I add the two buttons in the same place as before. A test should check that a contractor or simplified-employment list has no view or self-revision buttons. It should also check that "Megnyitás" there still recalculates and saves, and that the employee and other-payment lists keep all their buttons and open the right form in the right mode.